Several recording details come out wrong. Switching straight to a craft that broke off mid-recording skips the separation check it would otherwise get. On long flights the full-rate sampler starts skipping samples that are due. A new segment's first position batch still leans on the previous segment's last sample. Whether a separated part counts as large depends on the fuel it carries. Flares and chaff credit later damage to the dropper. Gunfire and countermeasure events are placed where the craft is when the burst is written, not where it happened. Replays and kill credit should reflect what actually happened.

In SetActiveVessel, when the newly active craft has no track, the code simply adds one in Full mode under the "active" label. Consider, by contrast, runs a one-time separation check for craft that were not present at the start. So switching to a debris piece or a separated stage before Consider has seen it bypasses lineage entirely. I'll reuse the same guard: no track yet, not in _presentAtStart, and a first successful add to _lineageChecked. Under that guard I'll call Separate. If Separate hands back null because the piece is rejected, the existing fallback still adds an ordinary active track. The player always gets a track for the craft they are flying, and the check still happens only once per vessel.

The Full-mode gate compares ut against NextSampleUt minus 1e-6. NextSampleUt grows by a float interval on every sample, and ut grows by a float physics step. The gap between them drifts further as the flight goes on, so eventually the tick that should fire reads short by more than 1e-6. That sample then slips a whole step, or further. A fixed epsilon can't work here because the error isn't bounded. Half of Time.fixedDeltaTime is the right tolerance: it separates the due tick from the tick before it, which is a full step earlier. The catch-up rule for a craft that fell behind by more than an interval stays as it is.

StartSegment spills and opens the next logical segment, but it keeps LastPositionSample and LastPositionRotation. A new segment may sit on another body or in another mode, so its first batch must not be referenced against the old segment's data. I'll clear both there so each segment starts its batches fresh.

For separated-part size, IsSeparatedPartLarge currently gets the vessel's total mass. A small tank full of fuel can therefore pass as large, and the same tank empty does not. I'll add up part.mass over the parts in the loop that already inspects each part, scaled by 1000 to kilograms like the total. I believe that gives the mass without resources, and that sum is what gets passed in. Fuel presence still feeds the policy separately through FuelTank.

Countermeasure bursts currently call RecordAttack, which treats dropping flares as engaging the locked target. Later damage to that target then gets credited to the dropper. I'll drop that call and fix the RecordAttack summary so it names gunfire only. Both gunfire and countermeasure bursts are written after they end, so the event currently takes the craft's position at write time. The signals carry PositionBf from the burst itself. A small helper will convert that point to latitude, longitude and altitude on vessel.mainBody and set the event position from it. If mainBody is null, the event is left as it is.

The event list's sort is also becoming stable elsewhere, so events with the same Ut keep the order they were recorded in. Tests should cover these cases. Over a long simulated flight with float steps, samples should still land every interval with none skipped. Activating a mid-recording craft should run the separation path exactly once. The first batch of a new segment should carry no carried-over reference. A small fuelled part should be judged by its dry mass. A flare burst should produce no attack credit. Burst events should report the burst's position, not the craft's current one.